The file extensions the programs work with (STL meshes, part files, self-contained part files, project files, self-contained project files, order files) are not defined in one shared place. Each program must currently spell them out on its own, so the spellings can drift apart. One common definition is wanted.

This file in namespace valneVex ends with a region that sets up tracing, ending with Trace.AutoFlush = true. It holds nothing about file types, so every program that opens or saves an STL, a part, a project or an order file probably writes its own string literal for the extension. A typo or a later rename would then break file matching in one place only. I will add a "file types" region right after the tracing region. It gets three nested static classes of const strings. CommonGlobals holds the STL extension, PartFileConst holds .hdpart and .hdpartz, and ProjectFileConst holds .hdproj, .hdprojz and .hforder. The doc comments note that the "z" variants are self-contained, and for parts that means the mesh is inside.

I am grouping them by domain rather than putting them in one flat list. That keeps the names short at the call sites. It also lets part and project handling each reference only their own class. I use const strings rather than an enum because callers compare the extensions against file paths and use them in dialog filters, so they need the text itself.

All extensions are lowercase with a leading dot. Callers probably still need a case-insensitive comparison, and each use site has to be checked for that. The other programs need their literal extensions replaced with these constants. A test should check that each constant equals its expected text exactly and starts with a dot, so that a careless edit is caught.